The tuner code has two separate values for "no known tuner type": one used when parsing ID responses and another used when deciding whether to send a standard. A tuner whose type was never recognised could therefore slip past the "send nothing" check. There should be one consistent meaning of "no type" everywhere.

Right now, the standard-sending path skips a unit when it is -1 or when `TunerManager.GetTunerType(unit)` returns `TunerType.NA`. The ID-response handler instead treats `TunerType.Unknown` as the value that never overwrites a type or triggers a reset. If the tuner's stored type defaults to `Unknown`, or `Utilities.ToTunerType` returns it for an unrecognised name, the `NA` check here probably does not catch it. Such a unit could then fall into one of the branches that send S0 or S3. I could map one value onto the other at each check, but that keeps two names for one idea. I prefer a single `NONE` member that replaces both here and in the ID parser.

Any other comparisons against `NA` or `Unknown` still need a look. This includes `ToTunerType`, the default of `tuner.Type`, and any UI or logging that prints the type name. All of these should move over, or the build should flag them if the old members go. The comment in this method should say `NONE`. A test should check two things. First, a unit of -1 and a unit with no recognised type both send nothing. Second, an ID response that yields no type neither resets the tuners nor overwrites a known type.